The two user-by-group screen tests each build their own user and group in the security database, refresh the screen and clean up afterwards. The three medical-panel tests each open, refresh and focus the panel grid the same way. The copies have already drifted apart: only the test that records an assignment rejects pending changes in the group-assignment dataset before deleting its rows. I want each setup written once, so every test in a family starts and ends the same way. The tests must check exactly what they check today.

Today `UsuariosxGrupo_LaGrillaMuestraUsuarioYGrupo` and `UsuariosxGrupo_GrupoEscritoYDejadoSeGraba` each read the security connection string from `MySettings`. Each inserts a user named "g" & n and a group named "Grupo " & n, shows `GridControl_Seguridad_UsuariosxGrupo`, clicks `btnrefrescar_Seguridad_Usuarios`, runs its check, and deletes the rows in a Finally block. They differ in two ways. The first test inserts the SecurityGroupAssigns row up front, because it checks how that row is displayed. The second test leaves the row out, because the save should create it. Also, only the second test calls `P.DS_SecurityGroupAssigns.RejectChanges()` before its deletes. The first test skips that call, so anything left pending in the dataset carries over to whichever test runs next.

For these two I'll write one private helper that takes a Boolean for whether to pre-assign the user to the group, plus an `Action(Of String, Integer, Integer)` that receives the connection string, the user id and the group id. The helper owns the inserts, the page display, the refresh and the whole Finally block, including `RejectChanges`. Each test becomes a lambda holding only its own assertions. I could split it into a create function and a separate cleanup function, but then every test would still need its own Try/Finally, and that is exactly the drift I want to stop. With a callback, the cleanup cannot be forgotten. Passing the connection string into the lambda matters because the save test queries the count through `EjecutarEn(seguridad, ...)`. The ids matter for the row lookup and for that count.

One effect on the display test: its cleanup now also calls `RejectChanges` on `DS_SecurityGroupAssigns`. That test only reads the grid, so rejecting changes should do nothing harmful. It also brings the test in line with the other one. The order of work inside the Try stays the same, and the assertion messages, including `String.Join(" | ", vistos)`, stay as they are. The lambda's parameters can't reuse names that already exist in the enclosing scope. Here the test methods have no locals called `seguridad`, `usuario` or `grupo` left, so this is fine.

The medical-panel tests repeat the same four steps: `MostrarPagina(P.GridControl_PanelMedico)`, clicking `btnRefreshPanelMedico` through `Responder`, getting the grid with `Celdas`, and giving it focus. There is no cleanup shared by all of them; each keeps its own Try/Finally with `t.RejectChanges()`. So a function that runs those four steps and returns the `DataGridView` is enough. The callers can keep declaring `grilla` and `t`, with `v` in two of them, on one line, with `grilla` now taken from the function's result. In `PanelMedico_CtrlVTrasEscPegaLosMedicos`, the insert into T_PANEL_MEDICO has to stay before the call, so the refresh picks up that row.

The focus order needs care. In the Ctrl+V-after-Esc test, the grid is focused first, and only then does the test set `FocusedColumn`, show the editor and focus `ActiveEditor`. The helper focuses the grid before returning, so that order holds. The other two tests also focused the grid right after getting it, so they behave as before.

No new assertions are needed, since this is only a restructuring. The five existing tests are the check. They should pass unchanged, and both user-by-group tests should leave no rows behind in Users, SecurityGroups or SecurityGroupAssigns. I should run the whole class, not single tests, because sharing cleanup is meant to show up as no leftover state between tests. I'll also look for other setups in this class that look like these, such as other security screens, but I'll only merge the ones that repeat these exact steps.